When the rider lands on a rail with a finger already on one of the grind buttons, the grind he starts does not always follow that button. If the button is not one of the elements shown in his current state when the touches are read, the landing ignores the finger, and he falls back to the default grind. Players expect to hold a grind button through the ollie and get that grind, for example a Boardslide, on touchdown, with the line then reading "Ollie + Boardslide". The grind choice should follow the buttons actually under the player's fingers at the moment of landing.

Right now ReadTouches fills Held and Pressed once per frame. For each of the ten elements it clears both, skips the element if the current shown table (ShownWhileGrounded or ShownWhileInAir, chosen by Grounded) does not include it, and otherwise walks the live touches, flipping y the way the menu does and testing against ElementRect. The rail landing then picks GrindKind from Held[4] and Held[5]. Those flags are masked by whichever table applied when ReadTouches last ran, so a finger sitting on element 4 or 5 can probably read as not held if that element was hidden in that state. The landing then quietly falls back to GrindKind 0.

The fix I want is for the landing to ask the touch screen directly instead of the masked flags. I'll pull the per-element touch test out of ReadTouches into a helper, Touching(i, began). It loops over the touches, skips Ended and Canceled ones, and when began is set also skips any touch whose phase is not Began. ReadTouches then becomes Held[i] = shown[i] && Touching(i, false) and Pressed[i] = shown[i] && Touching(i, true). That keeps Held and Pressed as they were for every other caller. The rail landing calls Touching(4, false) and Touching(5, false) without the shown mask. I'd rather not drop the mask from Held itself. Other code, such as Launch's FlyingOut check on Held[5], probably relies on hidden elements reading as not held, and I'd need to check every reader before changing that.

Some edge cases are worth keeping in mind. If fingers are on both buttons, the check for 5 runs last, so GrindKind ends up 2, the same order as before. Pressed now calls Touching a second time per element, which is cheap with only a few touches. The y flip and rect test stay in one place, so the landing and the buttons can't disagree about where a finger is.

While I'm in here, Launch takes a ramp transform it never reads, so I'll drop that parameter and call it with only the from position. A test should hold Push, ollie, press the grind button's screen position and check after a short wait that the trick label reads Boardslide. After releasing and waiting, the line should show "Ollie + Boardslide".